The job details screen's field definitions still refer to the old RalnoRo.WinForms library. That library is now CloudStreet.WinForms, so this screen has to follow the other list and detail screens onto the new names before it will build.

The cached filter checks for the PM section and job engineer combo boxes also run in the wrong permission state. They only validate the cached entry when the combo box is hidden. They need to validate it when the combo box is enabled, because that is when the user relies on the selection. A stale or expired cached entry should fail validation and not be used.

Today the Fields class implements RalnoRo.WinForms.Interfaces.IFields. Every column in the MachineIssueGrid_Columns structure is typed as RalnoRo.WinForms.Controls.Grids.GridColumn. The two IsValid functions cast JobPmService_PMSectionIDFilterComboBox and Service_JobEngineerIDFilterComboBox to RalnoRo.WinForms.Controls.Base.BaseControl. They then compare ControlPermissions.CurrentPermissionType against PermissionType.Hidden. Inside that branch, a Nothing cache item returns False. An item whose cache no longer exists, or whose ExpiryDateTime is at or before Date.Now, is cleared to Nothing.

The immediate need is the namespace move. The sibling screens for sales orders and clients are switching their Imports from RalnoRo.WinForms to CloudStreet.WinForms, and the spare parts screen already uses CloudStreet.WinForms qualified names. This file uses fully qualified names throughout instead of Imports, so every reference has to be rewritten in place. That covers the Implements clause, the twenty GridColumn properties, the BaseControl casts and the PermissionType references. I keep the fully qualified style and don't add Imports at the top. That keeps the rename mechanical and avoids clashes with any other type names this partial class may pull in.

The permission condition is the real behavioural change. As written, the cached PMSectionID_CACHEITEM and JobEngineerID_CACHEITEM are only checked for staleness when their combo box is Hidden. When the user can actually pick from the box, the stale-entry check is skipped. I want the check to run when CurrentPermissionType is PermissionType.Enabled. The spare parts screen is also moving its labels to PermissionType.Enabled, so that value probably belongs to the new library's enum. I still need to confirm that Hidden keeps its meaning under CloudStreet.WinForms.Security. The doc comments around both functions still talk about the Hidden state, so they need a look so they don't mislead.

For edge cases: in the enabled state, an unset cache item now makes IsValid return False, where before that only happened when the box was hidden. That is stricter for enabled boxes, and callers that treated an empty selection as valid need a look. In any state other than Enabled, the cache checks are skipped entirely. The expiry comparison is inclusive, so an item expiring exactly now counts as stale. The Or in the staleness test evaluates both sides. That is harmless here because the Nothing case has already returned. What IsValid returns after clearing a stale item lies past the lines I'm touching and is worth confirming.

Other parts of the project change too. The sibling Fields classes are dropping many of their Implements IFields clauses. That suggests the interface in the new library now has fewer members, perhaps only the header title and subtitle labels. Further down, this class probably has its own Implements clauses for header and filter panel members that no longer exist on IFields, and those need the same trimming. Any remaining RalnoRo references elsewhere in this partial class, or in its other partial files, also have to go before the project builds.

For tests, I'd pin the validation matrix for each combo box. With the permission Enabled and the cache item Nothing, IsValid is False. With it Enabled and the item expired or missing from the cache, the item is cleared. With it Enabled and the item present and unexpired, the check passes. With the permission in another state, the cache is not consulted. A build check that the screen compiles against CloudStreet.WinForms with no RalnoRo references left covers the rename.